In the GU45 register, reloading a document from the server, saving the visual form, viewing the PDF and signing are all refused whenever the profile has no document service. The user gets a "needs a connection to the server (offline)" warning instead. This gate is unwanted. These actions should run as they did before it was introduced, and any failure should be handled where the actions already handle failures, not by a blanket refusal up front.

Right now a private helper, IsServiceMissing, checks whether Profile.DocumentService is null. If it is, the helper logs a warning and shows a message box telling the user the action needs the server. ReloadFromServer, SaveVisualForm_Emitted, the PDF viewing path and DoSignData each call it and return early when it reports true. So a null service silently turns four user actions into a warning dialog. That decision does not belong here. A null DocumentService is probably not a reliable sign of being offline, or offline handling is meant to live elsewhere. Either way, the register controller should not second-guess it. I am removing the helper and every call to it rather than softening the message or moving the check. A narrower check would still be the same guess about what null means. The actions already have their own failure handling: the splash with try in ReloadFromServer, and the finally blocks that re-enable the main window.

In DoSignData the condition goes back to checking only SelectedEntityItem for null. In the PDF path, the existing PDFViewer null return stays before the window is disabled. Because the helper is private, nothing outside this file can call it. I still need to search the file for any remaining call site. I also need to see whether Logger, ModalResult or MessagePriority are still used here, so I do not leave unused references. I should tidy the stray blank line left in SaveVisualForm_Emitted. A test should pin down that with a null DocumentService, none of the four actions shows the offline warning or returns early because of it. It should also confirm that with a service present, reload, save, view and sign behave the same as before, including the main window being re-enabled after a failed save.